The wall's design parameters start with NaN for SLS sigma, equivalent diameter, minimal distance to the wall and maximum crack opening. That NaN spreads into saved project files and calculations. A new design line should start with plain zero values that save and reload cleanly.

Right now SlsSigma, PhiEq, MinimalDistanceWithWall and WkMax are set to NaN at construction, through Pressure.FromMegapascals and Length.FromMeters. The new circular design serializer writes each one as a number with the invariant culture. When reading, it uses the current value as the fallback for a missing attribute. So an untouched line would write "NaN" to the file, and any missing attribute would read back as NaN. Relying on NaN as a sentinel also probably clashes with how UnitsNet quantities are meant to be used. The rectangular bending results are dropping their NaN defaults in favour of Show flags tied to other values, which points the same way.

I'll drop the initializers and let each property take the default UnitsNet value, which is zero. The other option is nullable quantities, but that would touch every consumer and the serializer for little gain. The catch is that zero can now mean "not entered". Any code that checked these four values for NaN, or that divides by WkMax or PhiEq, still needs a look. A test should serialize a fresh instance, check that it writes "0" and not "NaN", and check that the values read back as zero.